Many File, Help and queue menu commands do nothing when clicked, and so do some toolbar buttons: Load, Save, Remove, Help, Advanced mode, Donate, Print, Export and Show. The version check copies the updater and then only opens a web page, so the user has to find and run the update themselves. It should say when the installed version is already current, and otherwise start the update. Switching the full-picture preview option should redraw the current photo. The quick finder also needs to be able to set the list's text filter.

Right now the handlers LoadToolStripMenuItem_Click, SaveToolStripMenuItem_Click, RemoveToolStripMenuItem2_Click, HelpToolStripMenuItem_Click, AdvancedModeToolStripMenuItem_Click, DonateToolStripMenuItem_Click, ToolStripButton12_Click_1, ExportToolStripMenuItem_Click, ShowToolStripMenuItem_Click and FullQPreview_Click have bodies but no Handles clause. Nothing calls them, so the menu items are dead. The same gap exists for the file-list and queue buttons in the other part of Form1. I'll add a Handles clause to each sub rather than AddHandler calls in the load code. That matches how the other partial file wires its handlers, and it keeps the wiring next to the code it runs. ToolStripButton12_Click_1 belongs to print_info_btn, so that control is the one it handles. Handles only works on controls declared WithEvents, so I still need to confirm each named item is declared that way in the designer.

This part of Form1 declares MData and FilterON, and ZmenaFiltru still assigns FilterON. My reading is that both fields are also declared in another part of the class, which would make these copies duplicates. I'll remove them here and confirm that exactly one declaration of each is left, otherwise ZmenaFiltru will not compile. ZmenaFiltru goes from Private to Friend because the quick finder probably needs to apply a filter from outside the form. An empty string still turns the filter off, and the caller must not pass Nothing, since Equals is called on the argument.

The version check copies MEupdaterPathLatest over MEupdaterPath when needed, then switches to tab_browser and navigates to NewVersionURL. The user ends up reading a page instead of getting an update. After the copy I'll call funkce.CheckVersion, which returns the newest version number as a string. An empty answer means CheckVersion has already reported the problem, so the sub simply exits. Otherwise funkce.OnlineVerzeJeNovejsi decides whether to act. When the online version is newer, I start the updater with Process.Start and close this window, because the updater replaces the program's files. When it isn't newer, I show a VersionIsCurrent window in Zprava. I should check that msg and Zprava are declared in this sub, or at class level, with types that fit. Any exception, from the copy or from the check, still ends in the existing Catch and its exclamation message box.

FullQPreview_Click toggles ShowFullPictureInPreview and saves the setting, but then refreshes only through ZobrazeniNahledu. I'll call NacteniDat with the current file name instead, so the photo is reloaded through the normal loading path and the preview follows the new setting. The load path already handles the current file elsewhere, for example after changes are committed, so reusing it seems safer than a separate refresh.

One edge case is closing the form while the updater starts. If Process.Start throws, for example because the updater file is missing, the Catch shows the message and the form stays open, which is the right outcome. The LoadToolStripMenuItem_Click prompt still appears only when funkce.SeznamZmen holds changes. RemoveToolStripMenuItem2_Click still acts only when exactly one queue row is selected.

A test should click each newly wired menu item and check that its handler runs exactly once. For the version check it should cover three answers from CheckVersion: an empty one, which does nothing more; a newer version, which starts the updater and closes the form; and an equal or older version, which shows VersionIsCurrent. It should also confirm that toggling FullQPreview reloads the current file, and that calling ZmenaFiltru from another form with text, then with an empty string, sets FilterON and then clears it.